The "attachment name" rule in the outgoing email checker looks at the wrong attachments. It ignores the files the user actually attached and checks only hidden ones, such as embedded signature images. Rules like "warn if an attachment named X is present" therefore fail to trigger or trigger wrongly. The rule should consider only visible, non-OLE attachments, and it should not leak COM objects for the attachments it skips.

In `CheckAttachmentName`, `attHidden` starts as true and is then read from the MAPI property 2147352587U. The loop runs `continue` when `!attHidden`. That is backwards: visible attachments are skipped, and only hidden ones reach the name comparison. A failed property read leaves the flag true, so an attachment whose flag cannot be read also gets checked, as if it were hidden. The doc comment says this default is intended, but it follows the inverted logic.

I'll flip the test so hidden attachments are skipped. I'll also make the default false, so a failed read counts the attachment as visible. Dropping a real attachment because of a read error would be worse than checking one extra hidden image.

The `continue` sits inside a try whose finally probably releases only `propertyAccessor`. That means `oAttachment` has to be released before jumping, or it probably leaks. In the address-entry loop I'll also null `addressEntry` after release, to match the pattern elsewhere.

Tests should check three things:
- a visible attachment whose name contains the value matches, case-insensitive
- a hidden attachment never matches
- an unreadable hidden flag is treated as visible